Opening the load menu never finishes on its own. `LoadMenu.Advanced()` shows the view but only completes once the view is hidden again, so anything awaiting it hangs until `Retreated()` runs. `Advanced()` should complete as soon as the view is visible, matching how `Retreated()` completes once it is hidden.

Right now `Advanced()` calls `_loadMenuView.Show()` and then waits with `UniTask.WaitWhile(() => _loadMenuView.isVisible)`. That means it waits for the view to become hidden, which looks like an inverted condition rather than intent. Both the unit test and the console walkthrough in `Program` had been written around this quirk: they started `Advanced()` without awaiting it, delayed 100 ms, ran `Retreated()`, and only then awaited the leftover task. I'll switch to `WaitUntil` on `isVisible`. That way the method resolves when the view is up, which may already be true right after `Show()` if showing is immediate.

The walkthrough then gets simpler. It can just await `Advanced()`, print visibility, await `Retreated()`, and print again. The two "completed before/after Retreated" prints lose their meaning and go away. The renamed test should pin down that `advanced` is completed once the view is visible, and that `Retreated()` leaves it hidden.